The Form1 tests point ALSA at a file-backed sound device, but today this setup runs again in the constructor of every single test. Each test rewrites the same temporary ALSA config file and sets ALSA_CONFIG_PATH again, even though nothing changes between tests. This setup should happen once for the whole test class, before any form is created. Each test should still get its own fresh, shown form. Separately, the assertion that the window opens centred on the working area repeats the same arithmetic and is hard to read. It should state the expected centre once.

In xUnit the instance constructor runs once per test. Right now `Public Sub New` builds the path to `phc-tests-asound.conf`, writes the config that routes `pcm.!default` to a file plugin writing `Sound_File`, sets `ALSA_CONFIG_PATH`, and only then creates and shows `Form1`. The config and the variable are the same every time, so doing this per test is repeated work. ALSA probably reads its configuration once per process, so rewriting the file later adds nothing. Since every test rewrites the same file, it is also worth checking whether tests can run in parallel with that file being rewritten.

I am moving the config writing and the environment variable into a `Shared Sub New`. It runs once, before the first instance is built, so the variable is still set before any `Form1` exists. The shared constructor uses `Sound_File`, so that field has to become `Shared ReadOnly`. Its value is a fixed temp path, and the tests that check whether the sound file was created keep reading the same path. `Form` stays an instance field. The instance constructor keeps creating and showing the form and waiting for the window manager, so each test still gets its own window. I am not choosing a class fixture, because a shared constructor is enough for a one-time setting like this.

For the centring test I compute one `Centred` point from the working area and the form size. I then check `Place.X` and `Place.Y` within 2 pixels of it, the same tolerance as before, so the check behaves exactly as it does now. The existing tests should pass unchanged. That shows the one-time setup still reaches ALSA before the first form plays sound.